GUIManager carries small bits of awkward code. A throwaway local is declared only to set the sprite on the renderer, and the GameManagerScript.Instance check carries an explicit bool cast. This is part of a wider readability cleanup, and behaviour should stay the same while the code gets easier to read.

In GUIManager, once a SpriteRenderer is known to exist, the code casts renderer to SpriteRenderer into a local sr just to assign sprite on the next line. That local adds nothing, so I can assign through the cast expression directly. The analytics guard writes (bool)GameManagerScript.Instance. Since Instance is probably a Unity object, which converts to bool implicitly, the explicit cast is noise, and dropping it keeps the same destroyed-object check. I'll leave the surrounding AddComponent logic alone, and the guard still wraps the same LogEvent call.

The same tidy-up goes through sibling scripts. LoadAsyncController yields the async operations directly instead of storing them first. ScreenTap's field shares its type's name and needs global:: to resolve, so I'm renaming it to guiController. In RewardAds, vague locals like script and diff get meaningful names. A test only needs to confirm the sprite is still set and that analytics logging still fires only when the instance exists.